Under Mono, the long confirmation message box, for example the one asking whether to learn a colour that a multiple colour uses, does not fit its contents. Parts of its text or its buttons fall outside the box, so the user cannot read the message or click No. The box should be sized to show the whole text and all its buttons, as it is under .NET.

Before the form is shown, ValidateOkToShow runs. After that the code moves tablelayoutpanelButtons to sit just under tablelayoutpanelBase and right-aligns the buttons against the form's width. That arrangement counts on the form having already grown to its contents through AutoSize with GrowAndShrink. Mono's Form does not size itself that way, so the form keeps whatever size it had. A long label can then run past the edge, and the button row can end up below the client area or off to one side.

I will set ClientSize directly before the positioning code. The width is the larger of the two panel widths, and the height is the sum of the two panel heights. The existing top placement and right-alignment then work against the correct size. I choose to size the box explicitly here rather than work around Mono's AutoSize, because this one place covers every message box. A test should open that long confirmation and check that every visible label and button lies inside the form's client rectangle. It should also check that clicking No saves and learns nothing.